The target info class for calculated setups stores its values under names that do not say what they hold. The values it receives are distance-reflex settings (a minimum and a maximum distance, a weak-signal switch, a standard deviation and an offset), but its fields and constructor parameters call them horizontal and vertical sigma, a confirmed flag, a distance correction and a refraction. Anyone reading or calling the constructor has to guess what goes where, which invites swapped arguments. The internals should carry names that match their meaning, with no change in behaviour and no change to the properties callers read.

CalculatedTargetInfo takes a target height and five more values in its constructor. It stores them through the private setters of SigmaHorizontal, SigmaVertical, IsConfirmed, DistanceCorrection and Refraction, and each property is backed by a field of matching name such as m_dSigmaHorizontal and m_bIsConfirmed. What the class holds is distance-reflex data: a minimum and a maximum distance, whether to use a weak signal, a standard deviation and an offset. The names give no hint of this. Someone reading a call site cannot tell which of the five values is which without tracing the caller.

I rename the backing fields to m_dDrMinDistance, m_dDrMaxDistance, m_bUseWeakSignal, m_dDrStdDev and m_dDrOffset, and the constructor parameters to drMinDistance, drMaxDistance, useWeakSignal, drStdDev and drOffset. The property names stay as they are. The constructor still assigns through the properties, so SigmaHorizontal gets the minimum distance, SigmaVertical the maximum, IsConfirmed the weak-signal flag, DistanceCorrection the standard deviation and Refraction the offset. The parameter order does not change, and neither does anything a caller reads. I could rename the public properties too. That would ripple into every reader across the driver, so I keep this step to the class internals and the parameter names. The mismatch between property names and field names stays visible for a later pass.

Other places get the same kind of clarifying rename as part of this cleanup. The fake-shot flag becomes useFakeShot. The traverse parameter fields become tolerance names behind the existing Left, Top and Spacing properties. The saved change-target arguments lose the name bid. SetupPointGridRow's field becomes setupPoint, and its yes-check becomes IsDr. IsDr is a public method, so its callers need updating. For the constructor here, I still need to check whether any caller passes named arguments like sigmaHorizontal:, because those would stop compiling. Positional callers are unaffected.

A test should build a CalculatedTargetInfo with five distinct values and confirm that each property returns the value passed in the same position as before. That pins the mapping, so a later reorder or a mistaken rename of the assignments gets caught. TargetHeight should also come back unchanged.